Elements such as Memory1Type, Property1Type and the ParameterBlockRename2/3/4 types cannot be created by their registered class name. Name-based creation ends in the unknown-element exception, so documents that contain these elements cannot be loaded or built. They should be created like the other types.

The factory switch maps each ClassNameEnumeration value to a constructor call taking elementInfos, for example Memory_tType, Property_tType and ClassReference_tType. A value with no case falls through to the exception raised after the switch, and the comment there says that exception also covers names with no registered element. The list classes now register their infos as ClassNameEnumeration values rather than Helper.ClassNameEnumeration. Memory1Type, Property1Type and ParameterBlockRename2Type through ParameterBlockRename4Type have no case, so creating them by name fails. I need to check that the enumeration actually defines these five members and that each class has a constructor taking the element infos.

I am adding explicit cases rather than building the type by reflection from SystemType. That keeps the switch consistent with the existing entries and avoids a runtime lookup. A test should create each of the five by class name, check that the returned object has the right concrete type, and check that an unregistered name still throws.